The program's install folder is read in many places through a class and member whose names are unclear, living in a namespace of their own. Readers cannot tell what the value means without tracing it. This file does five overwriting file copies inside the program folder, and it reaches that folder the same unclear way. Printing code and edition checks elsewhere have the same problem. The folder should come from the project's own shared settings under a readable name, so the code is understandable and that separate class can eventually go away. Copy behaviour must not change.

Right now this block runs five File.Copy calls with overwrite set to true. Each call builds its source and destination paths the same way: the folder value from YhgAnSTj5n5ouqXIsrT.l2GkdJTIgCocSnVhfPr.LjsT4y8KqA, followed directly by a file name returned from aCgUHH9RsMVZoANLVmUm.kgV9RaqNnpX with an integer argument. All five sit in a single try with an empty catch. As the comment above says, once one copy throws, the copies after it in the block are skipped. Nothing reports the failure.

The need is readability and consolidation, not a bug. LjsT4y8KqA tells a reader nothing, but its role here is plain: it is the program folder that every path is built on. Other places read the same class for the installed edition and for a few title strings. The settings code under ValdaLor.Code is where that kind of value belongs, and the edition checks already have a readable home in ValdaLor.Code.Settings.thisSoftware. So I am pointing the folder at ValdaLor.Code.SharedSettings.ProgramFolder. I am writing it fully qualified, the same way the edition checks name Settings, so every call site reads alike and no file needs a using for the old namespace.

I will change only the folder prefix. The kgV9RaqNnpX calls and their integer arguments stay exactly as they are, so the file names do not change. The copy order, the overwrite flag and the swallowing catch also stay the same. I could have added a using alias for the old class or a local variable holding the folder. An alias keeps the unclear dependency alive. A local variable would tidy this block but still read the old member. Neither helps the goal of retiring that class.

The main risk is that the new property does not return exactly the same string. The paths are made by plain concatenation, so any difference in the trailing separator would silently produce wrong paths. The empty catch would then hide it, and with the copies skipped after the first throw, the effect could be partial. I need to check that ProgramFolder is set to the same value, including its ending. It must also be set before this code runs, since an unset value would make every path relative.

The same swap has to happen everywhere the old members are read. That covers the signature separator in one printing file and the title strings and folder token in the HTML report builder; those values now come from SharedSettings. It also covers the edition comparisons, which move to Settings.thisSoftware, and the report query that picks a different select for Factor, Asset and Taxpayer. The using for YhgAnSTj5n5ouqXIsrT should go wherever it is no longer needed. Once nothing references the old class, removing it is probably safe, but that still needs a look across the project.

A test should put known files into a temporary program folder, run this block, and check that all five destination files exist with the source content. It should also check that existing destinations are overwritten. A second case should make an early copy fail, for example by removing one source file, and confirm that the copies after it are skipped and no exception escapes, just as before. Finally, a check that ProgramFolder equals the old folder value would catch any separator mismatch early.